Two bugs in the skill camera restore and move. The end-of-restore callback runs while the camera is still off its saved size and position, so anything it does sees the wrong camera state. The XY move also eases only its Y axis when a caller sets an ease. Both should be fixed so callbacks see the final camera and eased moves stay consistent.

In the restore coroutine, _endCB is invoked before m_Cam.orthographicSize and m_MoveTrans.position are set back to m_SaveCamSize and m_SaveCameraPos. Those assignments clear leftover tween error, and with time 0 they are the whole restore. So a listener that reads the camera, or starts a new tween, runs against a slightly-off or not-yet-restored camera, and its own changes can then be overwritten by the snap. I move the invoke to after both assignments and fix the comment. With time 0 the callback still fires at once, but after the snap.

TweenMoveXY starts separate moveX and moveY tweens and returns only the moveY descriptor, so an ease set by the caller shapes Y but not X, and the path bends. I could return both descriptors, but callers expect one LTDescr. A single LeanTween.move to (x, y, current z) keeps Z fixed, like the old code, and makes the ease cover both axes. Z is captured at call time, which is fine if nothing else moves Z during the tween. A test should check that the callback sees the saved size and position, and that an eased move keeps X and Y in step.